Several report controls' helpers, such as GetFileName and GetPath, store a computed string in a local variable only to return it on the next line. The temporaries add noise across the report controls. Return the expressions directly so these helpers read consistently, with no change in behaviour.

In this control, GetFileName builds the user name plus an underscore plus the page title substring starting two characters after the last colon. It assigns that to fileName and returns it. GetPath maps the DocumentList.rpt path under the session's SitePath and returns it through a local, path. Neither local is used for anything else, so each pair of lines can collapse into a single return of the same expression. The other report controls have the same pattern in GetFileName, GetPath, GetTitle and the empty filter-label helpers, so I'll apply it there too to keep them uniform.

I am not touching the logic. Titles without a colon, or with nothing after ": ", keep whatever behaviour they have today. A missing SitePath session value still behaves as before, because the expressions are identical. The existing comment above GetFileName still describes the expression. A test should confirm that the file name and the report path for a sample title and SitePath are unchanged.